The data extractor subscriber marks each message as handled right away and processes it in the background. Failures, even after every retry, are only logged and never reach the message caller. Handling should finish before the message completes, and failures should reach the caller.

Right now OnMessage calls UpsertExtractedDataAsync without awaiting it and returns Task.CompletedTask. The message is treated as processed before any work has happened. Retries and their failures all run in the background and are only logged there. The surrounding catch never sees them, because the call returns a task and does not throw. So a message whose upsert fails for good is still acknowledged, and nothing upstream learns about it. I'll make OnMessage async and await the upsert so the retry chain runs inside the try. A failure that outlasts all retries then lands in the catch.

The catch block itself still needs a look to confirm it logs and rethrows, so the caller can requeue or dead-letter. Awaiting also means messages are no longer fire-and-forget, so each one now holds its handler until processing ends. I should check whether the consumer's concurrency settings still suit that. A test should pin two things: OnMessage's task completes only after the upsert does, and an upsert that fails after retries makes OnMessage fault.